When an app's control file is rewritten while the existing file does not compile, the write fails with an error. This happens both when looking up the previously compiled control and while waiting for it to be recompiled. A file that does not compile should count as having no compiled control, so that a broken control can still be fixed by writing it again.

Today `Compiled` checks that the mapped file exists and then calls `BuildManager.GetCompiledType` with no protection. If the file on disk has a compile error, that call throws, probably an `HttpException`, and the whole rewrite aborts before the new contents can replace the broken ones. `AwaitRecompile` calls `GetCompiledType` directly in its polling loop, so the same throw can escape there too. That happens if the freshly written file fails to compile once Mono drops the old type. I'll catch `HttpException` inside `Compiled` and return null. Then I'll have `AwaitRecompile` poll through `Compiled`, so both paths treat "does not compile" the same as "no control". A null from a compile failure during polling differs from the old type, so the wait ends, which is what I want. Catching only `HttpException` keeps other failures visible; whether Mono ever wraps compile errors differently still needs a look. A test should rewrite a control whose current file fails to compile and expect the write to succeed.